The group-name check in this file still reads accounts through the account data's old accessor and list call, while the order-entry code is moving to the accounts register's filtered account list. This file should use the same filtered accounts as the rest, so the group-name check stays consistent and builds. The file also needs a clear name for the message box's first-focused button.

When a group name is entered, the code checks that `text` is non-empty and that `groupManager.GroupExists(text)` is false. It then fetches the accounts with `AccountData.GetAccounts().GetAccountList(true, true, false)` and loops over them, using `flag` to keep the group name from colliding with an account login. Other files in OrderEntry2 now call `GetAccountsRegister().GetFilteredAccounts(true, true, false)` and `GetAccountsRegister().GetDefaultAccount()`. That suggests the old `GetAccounts()` route is going away, so this call has to follow. I keep the same three flags so the set of accounts being compared should stay the same. The loop and the comparison stay as they are. It still needs checking that `GetFilteredAccounts` returns a `List<Account>`, since `accCollection` is typed that way.

Separately, I add a `FocusedButton` alias for `OrderEntry2.MessageBoxOptions`, with a comment saying it picks the box's first-focused button. `ConfirmationDialog` takes that type as its focus argument, and the alias gives it a readable name here. A test should check two things. A group name that matches an existing login is still rejected. A name that matches no login, and no existing group, is accepted.